The EASYBus interface class in PelmeLia is hard to read because two names say something other than what they mean. The private port flag `_b_PortNichtBereit` ("port not ready") becomes true right after the port opens successfully and false when it stops or fails, so its name says the opposite. The identification parameter of the EASYBus function event-args constructors is named `in_str_in_str_Identifikation`, with the prefix repeated. Both names should describe what they hold, consistently with the matching EASYBus event-args code, and behaviour must not change at all.

The flag `_b_PortNichtBereit` starts as false. The opening path waits with `System.Threading.Thread.Sleep(5000)` and then sets it to true, just before it raises `evh_SchnittstelleErfolgreichGeöffnet`. It goes back to false in two places: on the normal stop path, where `priv_SchnittstellenStatus` becomes `Gestoppt`, and in the exception handler, after which the loop continues so the port can be reopened. So the flag is true only while the port is open and usable. Its name says the reverse, and anyone reading a condition on it would probably get the logic backwards.

The fix I prefer is a rename to `_b_PortGeöffnet`, keeping every assignment exactly as it is. I could instead keep the old name and invert every write and read, so that "not ready" becomes literally true. That would touch logic rather than just a name and could bring in a real bug in a threaded open/close loop. A rename changes no behaviour and makes the existing writes read correctly. The field is private, so only this class can use it. Before I finish, I still need to check every place in the class that reads the flag and confirm each condition reads sensibly under the new name. None of those conditions should change.

The second problem is cosmetic but spreads. Every overload of the EASYBus function event-args constructor takes `String in_str_in_str_Identifikation`, passes it to the base constructor, and passes it again to the initialise call. The repeated prefix looks like a copy error. I am renaming it to `in_str_Identifikation` in the signature and in both forwarding calls of every overload. The parameter's position stays the same and the value still reaches the same places. The matching event-args class in the `EASYBus` namespace gets the same rename, so the two stay consistent.

Renaming a parameter is not entirely invisible. Any caller that passes this argument by name, as `in_str_in_str_Identifikation: ...`, would stop compiling. Positional callers are unaffected. I need to search the whole solution, including any plugins built against these types, for named uses of the old parameter name. Similarly, if anything reaches the private field by reflection using its string name, it would quietly stop finding it. That is unlikely, but a text search for the old names settles it.

Edge cases are few because nothing new is computed. I must not miss an overload. If one kept the old parameter name while its body used the new one, it would not compile, so the compiler catches that. The only mistake it would not catch is passing the wrong variable in a forwarding call, because many of these arguments are strings. So I will check, for each overload, that the identification value still goes in the same position to both the base constructor and the initialise call. I will also check that the overloads without a device type or without a transfer string still pass `null` where they did before.

For tests, the main check is that behaviour has not changed. A constructor test for each overload should build event args with a distinct identification string and assert that it comes back through the base class's identification property, alongside the device type and transfer string, or `null` where an overload leaves them out. For the flag, a test with a fake or simulated port could check, by reflection if necessary, that `_b_PortGeöffnet` is true after the opened event fires and false after a stop or an exception. That fixes the meaning that the new name now states.